The host console's swipe and tap command handlers split their argument string into an array named `a`. That one-letter name is used all through the parsing, the direction checks and the log output, so the code is harder to read than it needs to be. Rename it to something descriptive in both handlers. Command syntax, usage messages and behaviour should stay exactly as they are.

`Swipe` splits `args` on spaces, dropping empty entries, into `a`. It then checks for exactly three words: two integers for column and row, and a direction from `dirs`. It also needs a board found through `FindObjectOfType<AppPuzzleBoard>` and a `Camera.main`. From the direction word it works out `dx` and `dy`, converts the two board positions to screen points, logs them, and calls `EngineHost.Swipe`. `Tap` in the other file parses `a` the same way, expecting two words. Nothing is wrong in what these handlers do. The problem is only that `a` tells the reader nothing, and in `Swipe` it is indexed eight times. I'm renaming it to `words` because that says what the array holds, the split tokens of the command line.

This is a pure rename, so I keep everything else as it is. The `Split` call, the length checks of 3 and 2, the `TryParse` order, the `dirs` membership test, the usage strings, and the format of the swipe log line all stay the same. I rename every use, including `words[2]` inside the log line, so nothing still points at the old name. The compiler would catch any missed reference anyway, because the old local no longer exists. Any existing test only needs to confirm that `swipe 2 3 left` and `tap 2 3` still reach the engine with the same screen points. Malformed input should still print the same usage text.